Starting a new game with a name that is already in use reuses that player's save folder. The new game mixes with or overwrites the old one, and the earlier unlocks and credits are no longer cleanly kept apart. Names like an empty string or ".." do not give a proper folder under the save games directory. A shop purchase also leaves the old credit total on disk, so a reload gives back the money while the item stays unlocked. Each new game should get its own folder under the save games directory, whatever the name. Purchases should persist completely.

Today `StartNewGame` builds the folder name by replacing invalid file name characters with an underscore and uses the result directly. Two players called "Alice" therefore land in the same folder. An empty name probably resolves to the save games root itself, and ".." points one level above it. The display name and the folder are effectively the same thing, and nothing checks whether the folder is already taken.

My fix keeps the folder readable and tied to the name. I trim leading and trailing dots and spaces, fall back to "SaveGame" when nothing is left, and then try " 2", " 3" and so on while a directory with that name exists. The stored `Name` stays the player's original text, so the save list still shows "", "..", "Alice", "Alice". I prefer this to rejecting odd names or using random folder names, because players keep recognisable folders. `StartDemo` always uses "Demo", so with numbering it would pile up "Demo 2", "Demo 3". I clear the existing Demo folder first so the demo stays a single throwaway save.

The shop charges with `RemoveCurrency` and calls `ItemManager.SaveItemStates`, but it never writes the save game, so the credits on disk stay stale. I call `SaveGameManager.SaveGame()` right after the item states. The drone workshop has the same gap for the drone's name, so its save button should also write the save game, and its test should reload from disk before checking.

The test should start "Alice", drop an item, add 100 credits and save. It then starts a second "Alice" and checks that this game has a different folder, zero credits and the item still locked. Each of "", ".." and "" again must produce a folder whose parent is the save games root. The listing should contain all five names. Loading the first Alice must bring back the unlock and the 100 credits. Finally, the test buys a locked item after adding its price plus 5, reloads, and expects 105, which is only true if the purchase saved the lowered credits.